When a tyre is unregistered from a competitor and then scanned in again on the competitor screen, the competitor's tyre row does not come back. Re-registering should restore the existing row for that barcode: one row, same identity, no longer marked unregistered. The competitor's tyre list should show it as registered, and the registration sent to OMS for that row should read as not unregistered again. Today scrutineers who unregister a tyre by mistake cannot simply undo it by rescanning, and the records here and in OMS disagree about what the competitor is running.

In the register-tyre path of the competitor screen, the branch that handles a barcode already known for this event builds a new AccountTyreHistoryInfo. It stamps that record with TyreHistoryId = Guid.NewGuid(). Everything else on it comes from the screen (barcode, tyre location) or is fixed (item type), but the identity is fresh every time.

That fresh identity is probably the cause. The earlier registration of the same barcode already has a history row, and unregistering marks that row as unregistered rather than deleting it. Saving a record with a brand-new id leaves the old row in place, still unregistered. The OMS registration is keyed by the old TyreHistoryId, so it probably never hears that the tyre is back. The competitor's tyre list still reports the barcode as unregistered, and the account may end up with two rows for one barcode.

The fix I want is to reuse the identity of the existing history entry, currentEvent.TyreHistoryId, when building the record. The save then lands on the same row and clears its unregistered state, and the OMS sync sees an update to a registration it already knows. I could instead delete the old row, or search for it and flip a flag after saving, but the record is already constructed at this point and the existing entry is in hand. Carrying its id through keeps one row per tyre, and the service's normal save and sync path does the rest. I still need to check that the save really treats a known id as an update that resets the unregistered flag, rather than failing or inserting a duplicate.

One edge case is a tyre being registered for the very first time. That probably goes through a different branch, and I should confirm that branch still mints its own id. Another is rescanning a tyre that was never unregistered; reusing the id there should be harmless.

The test needs a real app with the UI module. The screen's tyre list is a WPF collection view that Mono lacks, so I will build CompetitorViewModel without running its constructor. Through reflection I set _service and _competitorInfo, then set Event and SelectedTyreLocation the way LoadCompetitor would. The test registers MG400001, captures the single row's TyreHistoryId, and waits until OMS shows it as not unregistered. It then unregisters through the service as the screen's command would, waits for OMS to show unregistered, and registers the barcode again. It must pin down exactly one account tyre row for the barcode, with the same id and Unregistered false. GetCompetitorTyres should report the tyre as not unregistered, and OMS should eventually report the same registration id as not unregistered.